The main game screen's code is hard to follow because its fields have generic names. The two buttons are called button1 and button2, and the two text views are textView1 and textView2. The tap counter is called number. A reader has to check the layout or trace the click handlers to learn which button taps and which resets, and which text view holds the hint and which holds the countdown. I want the fields renamed to say what they are. The game should behave exactly as it does now, and the layout resource ids should stay as they are.

In OnCreate, MainActivity looks up two buttons and two text views by the resource ids button1, button2, textView1 and textView2, and stores them in fields of the same generic names. It also keeps an int called number that counts taps during a round. The first button's click handler starts mainTimer and stopwatch while milliseconds is below 5000, increments number and writes it into textScore. The second button stops the timer, resets the stopwatch and milliseconds, shows the final "Score: " text, zeroes number and score, sets the first button's label back to "Tap Here!" and redraws the time. The timer's tick path updates textView2 with the remaining time. Once the 5000 ms limit is hit, it copies number into score and sets the first button to "Time's Up!". So textView2 is the countdown, and textView1 appears to be the hint, going by the nearby "Time and Hint" comment. None of that can be told from the names.

The cause is only naming. The fields take their names from the default ids in the layout. The fix is to rename the C# fields to say what they do: buttonTap, buttonReset, textHint, textTime and taps. Each FindViewById call keeps its current Resource.Id argument.

I could also rename the ids in the layout XML so the code and the resource names match. I'm not doing that here. It would mean editing the layout and the generated Resource class, and it risks breaking references I haven't checked. Keeping the ids as they are limits the change to this one file and keeps the view lookups identical. For the tap counter I'm choosing taps over something like tapCount because score already exists as a separate field, and taps is short and clearly different from it. I'm keeping score as it is. It still holds the final copied value when time runs out, while taps is the live counter.

Every use has to change together. That covers the field declarations, the lookups, the RunOnUiThread block that sets the initial time text, both click delegates, the tick update of the time text, and the time-up block that sets score and the tap button's label. If I miss even one reference, the build fails, so the compiler will catch a partial rename. One thing to check is the mapping. textView1 becomes textHint and textView2 becomes textTime, and the time text is written through textView2 everywhere. If I swapped the two, it would still compile but the countdown would be drawn in the wrong view. The same goes for button1 as the tap button and button2 as reset.

I'm not touching any logic. The 5000 ms bound, the 1000.2f divisor in the time formatting, and the order of resets in the reset handler all stay as they are, even though some of them look questionable. That keeps this a rename only.

A test, or a quick manual run, should confirm that tapping raises the score text by one per tap and starts the countdown in the time view. It should also confirm that after the time runs out the tap button reads "Time's Up!" and the score shows the final tap count, and that reset restores "Tap Here!", zeroes the count and shows the full time again. Those are the same results as before the rename, so any difference points to a wrongly mapped field.